In the single-month view, a holiday element whose appearance has an image background set, but whose Image is not an actual Image, still adds a null child element and tries to align that null image. Holidays without an image also don't honour the text alignment and font the way other cases do: the text just fills the inner rectangle. Both should behave cleanly and predictably.

Today, when the appearance reports that an image background has been set, the holiday element builds an ImageUIElement only if the Image is non-null. It then adds imageElement to ChildElements and calls month.AlignImageUIElement on it in every case, so a null sneaks into the child collection whenever the image is missing. The fix is to move the add and the align inside the non-null branch. The other MonthViewSingle elements (the day number, week number and similar ones) have the same pattern, and I'm fixing them the same way so they all agree. Their comments, which describe the null add, need rewording too. A null check inside AlignImageUIElement wouldn't be enough on its own, because the null would still end up in ChildElements.

The second problem is the no-image branch. It sets textElement.Rect to RectInsideBorders, so the text ignores appData.TextHAlign and TextVAlign, including the fallback to HAlign.Left for names too wide to fit. I'll use month.AlignTextUIElement with the font resolved above and the converted content alignment instead. The image branch keeps its existing rectangle arithmetic. A test should set ImageBackground with a non-Image value and check two things: no null child appears and nothing throws. It should also check that, with no image, a short holiday name lands where its text alignment puts it, and a long name lands on the left.